The archive-update command builds an object called an "importer" that only shows progress on its own thread while the real import runs on the UI thread. The name misleads readers into thinking it does the import. It should be named for what it is, with no change in behaviour.

Today the handler creates an ArchiveImporter and starts its Run on a separate thread. It sets its Titolo to MessageStrings.AggiornamentoArchivioProgramma and takes IsBackground from EmbeddedDataReader.ReadInt32(840). The actual work happens in ArchiveUpdater.AggiornaArchiviDaFile on the calling thread, followed by Stop and then Join. The comment above it already calls this object the progress window, so the type name is the odd one out. Anyone reading the code could wrongly assume the import runs on the background thread.

I could rename only the local variable, but the misleading name would remain on the type itself and in every other place it is used. So I am renaming the class to ProgressWindow and the local to progressWindow. I will update the class's own file and any other references, which still need a search. The ordering stays exactly as it is: Stop before Join, and the IsBackground setting unchanged. A build, plus running an archive update to check the progress window still appears and closes, should confirm nothing moved.